The overclock page no longer builds against the rest of the controller. Its apply action calls the network layer's overclock method under a name that method does not have (it is `ApplyOverclocksAsync`), and its reading and card-building code uses bare lookup helpers instead of the shared JSON helpers the other controller code uses. The page should compile again and behave exactly as before. Applying overclocks should still report per-device results and accept edits by scope. GPU cards should still be built from each rig's overclock data, with live stats merged in.

The form already has all the logic it needs. The problem is that it talks to its neighbours by the wrong names. In the apply path it awaits `network.ApplyOverclockAsync(commands, cancellation.Token, progress)`. The network side exposes `ApplyOverclocksAsync(Dictionary<string, Dictionary<string, object>> commands, CancellationToken token, IProgress<OcApplyResult> progress)`, returning `Task<OcApplyResult[]>`. The arguments and result type already line up with what the form passes and stores in `LastApplyResults`, so the fix here is just the name.

The second mismatch is the field lookups. The form calls `S`, `I`, `B` and `Get` unqualified on `worker.Data`, on each GPU map, on stats maps and on the command dictionaries. Elsewhere in the controller the same reads go through the shared `J` class, for example `J.S(x,"id","")`, `J.I(status,"gpu_count")` and `J.I(settings.Snapshot(),"offline_seconds",300)`. I'll qualify every one of these calls as `J.S`, `J.I`, `J.B` and `J.Get`. That keeps the form consistent with that code, and I avoid adding local wrapper methods that would only forward to `J`. A `using static` would be shorter, but the rest of the code writes `J.` explicitly, so I'll follow that.

I'll leave `List` and `Map` as they are. They turn raw JSON values into arrays and dictionaries for this form, and I'm not changing them. Before building I still need to confirm they are defined where the form can reach them. I also need to check that `J.B` has a two-argument overload. Other code calls it with an explicit default, as `J.B(status,"os",false)`. `J.Get` needs the same check: it must return null for a missing key, because the stats merge depends on that when it checks `J.Get(stats, pair[0]) != null`.

Behaviour must not move, so I'll carry the defaults over exactly. The scope check compares `J.S(commands[r.Id], "_oc_scope", "")` against "all" and "single". All edits are accepted only when `result.Length == commands.Count` and every result succeeded with scope "all". Otherwise only successful "single" entries are accepted. The schema gate stays `J.I(worker.Data, "oc_schema") != 2`. The stats match keeps its two different defaults, -1 for the stats entry and -2 for the card. An entry with no index on either side therefore never pairs with another such entry. The merge only fills temperature, fan and power where the card copy lacks them. The card index, name and pci come from the copied GPU map. One thing the renaming leaves alone: `commands[r.Id]` still assumes every returned id is a key of `commands`.

No other part of this file should need to change, since only call sites are affected. The strings the user sees are unchanged, such as the success and failure count message and the upgrade-client notice. The Linux handling of `_supported` and `_plan` keys is unchanged too.

A test should apply a set of commands all scoped "all" and check that everything is accepted. It should also apply a mixed set with one failure and check that only the successful "single" devices are accepted. On the card side, it should check three things. A worker whose `oc_schema` is not 2 produces the upgrade problem and no cards. A worker with `stats_valid` gets temperature, fan and power from the matching stats entry, but only where the card had none. A GPU without an "i" key never picks up stats from a stats entry that also lacks one.